When a new bank-collection voucher is saved and then saved again after an edit, it should keep the date and user who recorded it. That recorder stamp is the audit trail for who entered the voucher and when, so a later save must not drop or replace it.

This test creates a voucher, changes its amount to 2800, and saves again. It then checks that the stored AMOUNT is "2800" and that there is a single T_CM_BANKCOLLECTION row for the code. It never looks at RECORD_DT or RECORDER_CD. A save path that blanks those columns, or writes them only on insert, could pass it. Whether the stamp actually survives the second save probably depends on the save logic elsewhere, and that still needs a look and maybe a fix.

I'll extend the same test rather than write a new one, because the two-save sequence is already set up here. After the second save, the test should pin RECORD_DT's date part to today and RECORDER_CD to "ADMIN". Comparing only the first ten characters of RECORD_DT keeps the time part from making the test flaky. The "ADMIN" value assumes the fixture logs in as that user.